The test suite repeats itself across several files, and ReaderStackTests has one test that only walks the everyday path: list the readers, open the simulator, close it. I want that overlap gone so the suite stays lean and each behaviour is pinned in one place.

ReaderListThenSimulateReaderOpensAndCloses asks NoSam.GetReaderList for the list and expects status 0 with "Not Used" as the first entry. It then opens the simulator with "DESFire", checks that CommObjects.Instance.cl_reader is Simulator, closes the reader and expects status 0 and No_reader. The simulator tests probably open and close a reader this way as routine setup, so the open and close part adds little. The same cleanup in the other test files either folds a check into a neighbouring test or deletes the duplicate outright. Here there is nothing worth folding in, so I delete the test.

Before deleting, I need to confirm two things elsewhere in the suite. First, that the "Not Used" first entry of the reader list is still asserted somewhere. Second, that returning to No_reader after a close is still checked. If either is unpinned, that assertion belongs in a test that stays. ClosingAReaderOfNoKnownKindFails remains and keeps the failing close path covered. No production code changes.